In the XY window, ticking "show points" or picking a line type stores the choice with a flag value that differs from what the other settings dialogs use for the same kind of user edit. The zoom window, trigger setup, input amplifier and copy-text dialogs are all moving to one shared flag for ordinary user changes. The XY window should use that same flag, so both chart windows save these choices the same way.

Right now showPointsCheckBox_CheckedChanged casts XYWindowSettings to QuickSetBaseClass<QuickSetCode<QS_XYWindowKey>, QS_XYWindowKey> and calls SetParameters for ShowPoints with QuickFlags.None. It then calls UpdateChannelSelection(null, null, AxisE.NoneE), which saves and redraws. The line type handler does the same for LineType, casting SelectedIndex to XYWindow_Settings.ChartLineTypeE, but only when setupInit is false. Callers across the UI pass a mix of None, Changed, kNoFlags and NoNotificationsE for similar edits. The zoom window's matching handlers are moving from None to kQuickNotSetOptionFlag, and so are the trigger, amplifier and menu dialogs.

I'll switch both calls here to kQuickNotSetOptionFlag so the XY and zoom windows stay in step. I won't use KOptimization_NoUI_Update, the flag the graticule controls are getting. These handlers already redraw through UpdateChannelSelection, and I don't want to change notification behaviour as a side effect. The setupInit guard and the redraw calls stay as they are. It is probably worth checking that no other XY window callers still pass the old flag names. A test should toggle the checkbox and change the combo after setup, then check that ShowPoints and LineType are stored and the chart redraws. It should also check that a combo change during setup writes nothing.